When a user without permission opens the factor form for a type such as "foroosh", "kharid", "bkharid", "bforoosh" or the service-factor type, the form shows the "no access" message and closes. The load handler, however, keeps running its remaining setup for that closed form, and nothing marks the form as unable to submit a factor. A failed page-access check should end setup immediately and leave the form unable to submit, so a denied user cannot save a factor. The same behaviour is wanted in both factor form variants.

In the load handler, each factor type has an access check through Class1.HasAccess with its own key, such as "MainFormforoosh", "MainFormkharid", "MainFormbkharid", "MainFormbforoosh" and "MainFormBkhadamatCylenia". When a check fails, the handler shows the Persian denial message and calls Close(). Close() does not end the method, and the existing comment says so, so the later steps still run for this form. That includes the overlapping button-visibility blocks. The userCanSubmitFactor flag is also left at whatever value it already had, so a closing form may still be treated as allowed to submit.

I want each denied branch to set userCanSubmitFactor to false and then return right after Close(). The other file's comment already notes that the price-access check returns at once, so the page-access checks will follow that same pattern. I am setting the flag before showing the message, so the form is marked unable to submit before anything else can happen. I considered wrapping the rest of the setup in one large else branch, but returning early is simpler and keeps the five checks independent. The comment above the first check becomes wrong, so I will remove it. The same edits go into the CylaNo MainFormFactor copy, and its summary comment needs updating there too.

A test should open the form for each of the five types with access denied. It should check that the form closes, that userCanSubmitFactor is false, and that none of the later setup runs. With access granted, behaviour should stay the same. I will leave the case sensitivity of the type comparisons as it is.